The game-mode checks in the main gameplay component do not agree with the rest of the project about where the game-type enumeration lives or what its single-player value is called. Some files already compare against the action component's game type, while this one still uses the start menu's, so the project does not hang together and probably does not build. Every place that branches on single player versus multiplayer should read one shared definition, with single play named as the campaign, so that pausing, respawning, scoring, NPC logic, drawing and network sync all agree on the mode.

This component branches on gs.GameMode in many places. It forces a pause when the Guide overlay is open in single player. It resets and stores the competitors or the second ship between phases, and places minimap markers for compet1 and compet2 or for player2. It applies kills that arrive as network messages, credits kills to a competitor, and syncs destroyed satellites and conquered planets online. It also respawns the remote ship or the competitors, runs the drawable checks for the NPC or P2 conquest weapons, runs the NPC logic and asteroid generation, handles the 30-second end-of-round wait, computes the completion rates, and removes captured planets from the opponent's list. Every one of these checks compares against GameStart.GameType.SinglePlayer or GameStart.GameType.MultiPlayer.

Other parts of the project have already moved on. The results screen compares against ActionPart.GameType.SinglePlayer and is being moved to ActionPart.GameType.SinglePlayerCampaign. The input-handling code still compares against GameStart.Mode.classic. So three spellings of the same idea exist at once, and gs.GameMode can only have one type. The cause is that the game-type enumeration has been consolidated under ActionPart with the single-player value named SinglePlayerCampaign, and this file was never updated. The comparisons here probably no longer compile against the current type of gs.GameMode.

I could keep an enum on GameStart and convert between the two, but that leaves two sources of truth for a value that gates networking, scoring and NPC behaviour, and a mismatch there would quietly skip a whole branch. Pointing every check at ActionPart.GameType is the smaller and clearer fix. MultiPlayer keeps its name, so only the qualifier changes for those checks. SinglePlayer becomes SinglePlayerCampaign. The branch bodies stay exactly as they are: the pause-on-Guide rule, the rule that forces the second ship past the 160 threshold, the 0.5 s gotYa window, and the planet-list bookkeeping.

The pairs of checks need care. Several are written as an if on single player followed by an else if on multiplayer, for example the minimap positions, the conquest-weapon visibility checks and the completion rates. Both arms have to change together so the mutual exclusion holds. A few checks stand alone, such as the end-of-round timer and the online session block, and they must still match the same enumeration. If some third game type exists or is added later, these if/else-if pairs would simply skip it, and the change keeps that behaviour.

The same replacement is needed in the drawing code, which also checks the NPC and P2 weapon traces and the conquest messages. The results screen needs the new name as well. The input code needs GameStart.Mode.classic replaced, and it also drops its using WindowsGameLibrary1 and now compares against GameStart.ControlSchemeRotation.horizontal. The map chooser needs its Map references qualified as RenbeRen.Map, and the drawing code needs the planet-size checks written as Sprite.planetSize, so the types resolve in a single way. I still need to look at wherever gs.GameMode is assigned, probably the start menu, to confirm it stores an ActionPart.GameType value.

A test should pin down that a single-player campaign run takes the competitor paths: competitors reset and stored in gs.comp1, the Guide forcing a pause, asteroids generated, and the CPU completion rate computed. A multiplayer run should take only the player2 paths. The project should build with no remaining reference to GameStart.GameType or GameStart.Mode.